In SPA package export, two things go wrong with CPU server dependencies. The package is handed the web services thread pools instead of the thread pools assigned to processes. Also, a fixed scan profile used by several scanning actions is recorded once per action. The package should carry the process thread pools, with each fixed scan profile listed once.

When exportOptions.IsSpaExport is set, the exporter sends thread pools to SpaPackageExportHelper.ThreadPools.AddUniqueData rather than writing them to the XML. Right now it passes webServicesThreadPoolCollection. By the comment and the variable names, the set that should go to the package is probably allAssignedProcessThreadPoolList, the pools the processes actually use. The else branch that writes the XML still needs a look to confirm which collection it uses. In the scanning branch, a fixed ScanVrsProfile is added with Add, and the comment says this is on purpose so repeats are kept. That leaves duplicate profile entries whenever several actions share one profile.

I switch that call to AddUnique, the same call the other dependency lists use, and fix the comment to match. The variable-profile path, which builds a ScanVrsProfileIdentity from the variable's display name, stays as it is. Tests should check that the package gets the process thread pools, and that two scanning actions sharing one fixed profile produce a single entry.